Several hardware tests each repeat the same steps to find the Kvaser Leaf Light v2 or the PCAN-USB, set its channel and baud rate, optionally set a filter and take it online. The copies drift apart and bloat the tests. Bring an adapter online the same way everywhere, in one place.

The tester-present test opens both adapters by hand. For the Kvaser it asserts `Kvaser.TryFindChannel`, constructs it, sets the channel, sets 500k and asserts `GoOnline`. For the PEAK it does the same, plus `SetFilter(0x7E6)`. The adapter tests already have a private `PeakOnline` helper. The reconnect test repeats the Kvaser steps but stays at the default rate, which the helper summaries give as 250k. So the same setup lives in at least three places with small differences.

I'll put two static helpers on `Bench`, next to `Record`: `KvaserV2Online(bool at500k)` and `PcanUsbOnline(bool at500k, int filter)`. Each asserts that the channel is found and that `GoOnline` succeeds, and the caller disposes the adapter. `PeakOnline` goes away. Callers keep their `using` wherever they had one, and the reconnect test still passes false for 250k. No new test is needed. The existing tests should still pass unchanged, which shows the baud rates and filters are the same as before.